The PDF order parsing class has accumulated clutter that makes it harder to read and maintain. There is an unused StringBuilder and its using directive, throwaway variables that only feed int.TryParse, and vague names such as `t` and `line` for what are really a text-extraction strategy and a quantity field. The code should be tidied so its intent is obvious, with no change in how orders are parsed or how countries are assigned.

Right now the postal-code check declares `n` and `test` just to call int.TryParse, and only the boolean result is used to pick "US" or "CA". The line-item loop does the same with another `n`. It also names the first three trimmed characters `line`, even though that value is the quantity being probed. In the PDF reading method, a StringBuilder is created and never used, which is the only reason System.Text is imported. The per-page extraction declares `text` as an empty string, overwrites it at once, and splits into a temporary `temp` before calling AddRange. None of these are bugs. They are noise.

I'll use discards (`out _`) for the TryParse calls, since the parsed values are never read. I'll rename `line` to `quantity` and `t` to `strategy`, initialise `text` straight from PdfTextExtractor.GetTextFromPage, pass the split result directly to AddRange, and drop the StringBuilder along with its using. Before removing System.Text I need to confirm nothing else in the file uses that namespace. Regex comes from System.Text.RegularExpressions, which stays. Behaviour should be identical: the same substring bounds, the same TryParse conditions, and the same "\n" split. A regression test on a sample PDF should check that the extracted lines, item quantities and the US/CA country assignment are all unchanged.